The generated key-lookup queries in the storage model spell out casts that do nothing, such as turning an Int64 key into Int64? or into Int64 again before comparing it with a column. They clutter many Where/Any predicates and likely draw redundant-cast warnings. Please drop them from the generated query helpers. Query results and SQL translation must not change: keys still match nullable columns, and rows with null columns still match no key.

Each helper here turns the key records into a queryable with context.AsQueryable and then filters, for example PrjDefaultValues, PrjExecs or PrjFolderItems, using pksAsQueryable.Any. The key field is cast to System.Int64? before it is compared with a nullable column such as IsnDocgroup, IsnPrjExec or IsnFolderItem. C# already lifts == between long and long? by converting implicitly, so the compiler probably builds the same Convert node in the expression tree with or without the cast, and the provider sees an equivalent predicate. I therefore remove only the casts and leave the predicates otherwise untouched. I don't rewrite them into a Contains or join form, which would risk changing the translated SQL. The comments saying the key is cast to Int64? still describe what happens, since the conversion is now implicit, so they can stay.

The same pattern recurs across the other generated helpers in this batch. That includes a plain (Int64) cast on an Int64 key, and casts inside Select projections that already declare Int64? as the result type, so they all get the same cleanup. Tests should pin down that behaviour is unchanged. A row whose nullable column is null matches no key. Composite keys must match within a single record. Duplicate keys do not repeat rows. Where practical, the generated SQL for one of these queries should match what it was before.